The control throws a NullReferenceException when a page is opened directly, with no referring page, because the last-URL property always reads the request's referrer. When no URL has been set, the control also returns a literal "&nbsp;". Both properties should tolerate missing values: the page should load, and an unset URL should come back as an empty string.

The LastUrl getter reads ViewState["LastUrl"] and then calls this.Page.Request.UrlReferrer.AbsoluteUri without checking UrlReferrer for null. UrlReferrer is null whenever the browser sends no Referer header, for example on a typed address, a bookmark or some redirects, so the first request crashes. I plan to read the referrer into a local once and update the ViewState value only when the referrer exists and either differs from the stored value or no value is stored yet. If the referrer is missing, the getter returns whatever ViewState holds, which may be null. I prefer that to inventing a placeholder, because callers can then tell that nothing is there.

The Url getter returns the HTML entity "&nbsp;" as a fallback. That is presentation leaking into a data property, so it should return string.Empty. Any rendering code that counted on the non-breaking space needs a look. Tests should cover a null referrer, a changed referrer, and an unset Url returning an empty string.